The page builds student, course and syllabus links by pasting the raw ID values into an HTML anchor, so unusual characters can break the markup. Separately, users whose type is above 4 get through the access check whenever they are on the roster, which shouldn't happen.

The link is assembled by string concatenation: the address, sCommandType, then sStudentID, sCourseID and sSyllabusID joined by dots, all inside a double-quoted href. Any double quote in those values ends the attribute early and corrupts the anchor. HtmlEncode is the right tool for text inside an attribute, and I apply it to each ID separately so the literal dots between them stay as they are. I leave sCommandType and c.sMyIPAddress alone. Whether they need the same treatment depends on where they come from, which still needs a look.

The access check, reached when iCourseInstructor differs from iID, currently returns false only when bFoundRoster is false and iType is greater than 2. A type above 4 that is on the roster passes. I'm widening the denial so it fires when the user is missing from the roster or iType is greater than 4, still guarded by iType being greater than 2. Types 2 and below keep passing, types 3 and 4 still depend on the roster, and above 4 is always refused on this path. Tests should cover types 2, 3, 4 and 5, each with and without a roster entry, plus an ID containing a quote to check the rendered href.